Under Mono, opening Conexão from the login and then closing or cancelling the profiles dialog can raise an ObjectDisposedException from WndProc: a queued message reaches the disposed dialog. The login should come back cleanly, with no stray exceptions, so tests need not ignore them.

Today Btn_Connection_Click creates Frm_BD_Config with only Ifrm_Owner set, hooks Disposed and calls Show. The dialog hides the login while it is open and disposes itself on close. Its Load turns ShowInTaskbar on, so the change happens while the window is already visible. Mono reacts by recreating the native window, and messages queued for the old handle later land on the disposed form. That surfaces as an ObjectDisposedException inside WndProc. The UI test harness currently swallows exactly that case in its ThreadException handler.

The least invasive fix is to set ShowInTaskbar = True in the object initializer, before Show, so Load's assignment becomes a no-op and no recreation occurs. Changing Frm_BD_Config's Load would also work, but other callers may rely on it. With the cause gone, the harness filter can go, so any such exception fails the test again. A test should cancel the dialog, move the pointer across where it stood and pump, then check the login is visible and the connection state and port are unchanged.